Two exports produce broken output. In the Excel "Dane całości sprzedaży" sheet, a day's report text should stay whole, with that day's amounts starting only below its last line. The HTML export of receipt lines and timed services, day by day, should be one document that is closed once, after the last day, and not after each day. Browsers and users depend on well-formed pages.

The existing Excel test checks only the sheet title, the second day's header at row 18, column 5, and the item rows from row 21. Nothing checks the area between, so amounts written into rows that still belong to the first day's report text would go unnoticed. Day 1's report text takes 13 lines starting at row 2, which puts its last line, the one starting "Stawki VAT", at row 14, column 2. "Należność: 21,00" should then sit at row 15. I still need to look at the writer to see how it computes the row where the amounts start. The likely fault is an offset that does not include the full length of the text. The test should pin both cells so the text stays intact and the amounts follow directly after it.

For HTML, the existing test covers the daily report layout only. The options rLinieDzienPoDniu and rUslugiDzienPoDniu loop over days, and the closing "</body></html>" is probably written inside that loop and not after it. I'll run both options through the same Eksportuj helper with dohtmlToolStripMenuItem_Click. Asserting that the first IndexOf of "</body></html>" equals the text length minus the tag's length checks two things at once: the tag occurs only once, and it is the very end of the document. That catches a close after every day and also any content written after the close.